Some local names in the ledger data-access code are misleading, which makes the balance logic hard to follow. The balance method stores the delivered deal it looks up in a variable and SQL parameter called "temp", so a reader can't tell what the later vehicle-sale branch is matching on. GetFloorplanDetails collects its total/date pairs in a list named controlBalance, although it holds no balance. The deal posting code has the same problem with numbered "thisValue" variables. Please give these values names that say what they hold, without changing any query, result or posting.

Today the balance method runs a lookup that returns one DealID through ExecuteScalar and keeps it in tempID. It then reuses the same SqlCommand for a union query whose vehicle-sale branch filters on vsd.VehicleID = @TempID, bound from tempID. Nothing in those names tells a reader that the value is the deal found by the first query. The surrounding comments explain it, but the code does not. GetFloorplanDetails has the reverse problem. Its ArrayList is called controlBalance, the same name the balance method uses for a decimal, yet it holds alternating FloorplanTotal decimals and FloorplanDate values. The deal posting code in the other file uses thisValue1, thisValue2 and thisValue3 for the DMV payable, dealer fees and life/disability premium amounts.

I want pure renames: dealID and @DealID in the balance method, returnArray in GetFloorplanDetails, and dmvPayable, dealerFees and lifeDisabilityPremium in the posting code. I considered adding more explanation to the comments instead. But the comments already say what the value is, and the names still work against them, so renaming is the direct fix. I am not restructuring the queries or stopping the command reuse, because that would change more than the names.

The SQL placeholder and its AddWithValue call have to change together. If I rename one and not the other, the query fails at run time with an undeclared parameter. Because the command is reused, the new name also must not clash with @ControlID, @StartDate or @EndDate, which are still attached from the deal lookup. @DealID doesn't clash, and only @LedgerAccountID and @DealID are added for the second query, as before. The name dealID also makes plain that a deal ID is compared against vsd.VehicleID. That comparison is not touched here, and it deserves its own look to confirm that the two keys really line up.

A test should pin down that nothing changes in behaviour. For a fixed control, ledger account and date range, the balance method should return the same decimal as before. This includes the case where the deal lookup finds no row and the value falls back through NullHandler.ToInt32. GetFloorplanDetails should still return the total followed by the date for each row, with a minimum date when no rows match. The posting rows for DMV payable, dealer fees and life/disability premium should keep the same accounts, negated amounts and the same skipping when a total is zero.